Several integration tests write seed records to the server by hand: building a DatenbehaelterDBF task text, compressing it, and calling speichereDaten. The identical system\diction record for the KLINIK1 facility is copied into at least two test classes, and another test class keeps its own private helper for the same job. This duplication means every test author repeats the same boilerplate and imports. Test data seeding through the server should be written once and shared, so adding or adjusting seed data stays consistent across the test suite.

Right now this test sets the facility's country and then stores the KLINIK1 settings in system\diction inline. It builds a DatenbehaelterDBF task text with vfpFunktion "speicheredaten", compresses it together with a hand-written VFPData XML, and sends both through ServerStatisch.funktionenClient.speichereDaten. The same block, down to the XML, sits in a sibling test. A third test stores a stamm record the same way. A further class already has a private speichere(tabelle, patient, datum, datensaetze) helper that does exactly this generically, and it also sets the patient and termin keys.

I'll promote that helper to a public static method on Testumgebung, which already owns the server connection, and put a named wrapper beside it for the KLINIK1 diction record. Having that wrapper means the two tests that need it share one definition instead of each keeping a copy of the XML. I prefer this to a shared base class because the tests already call Testumgebung statically. The helper's summary keeps the note that records without a key replace the table. That matters for diction, which passes patient 0 and no date, as the original inline calls did implicitly. I'm relying on that being equivalent. The old inline call set no patient at all, so it probably defaulted to 0, but that's worth a quick check.

After that, this file and the sibling tests call the shared methods and drop the imports they no longer need: System.Collections.Generic, Funktionen, Datenzugriff and Proxy. Testumgebung picks up Funktionen and Datenzugriff. No new test is needed. The existing tests should pass unchanged, which confirms the seeding behaves the same.